The operation-log filter dialog drops records from the end day. If I pick 1–30 November, anything logged on 30 November is missing, because the end date is treated as a cut-off at the start of that day. That is true for both the plain SQL filter and the Oracle one. The chosen end day should count in full.

There is a second problem. When the log service cannot be reached and pressing OK fails partway, the dialog still reports OK to its caller. In that case it should stay open and not report OK.

In `btnConfirm_Click` the first thing the handler does is set `DialogResult = DialogResult.OK`. Only then does it build `sqlFilter` from the combo boxes and date pickers, and it calls `Hide()` at the end. For the date range it pastes `dtpikEndTime.Text` straight into `OptDate<'...'`, or into `to_date(...)` for Oracle. `OptDate` carries a time of day, so a strict less-than against a bare date leaves out everything logged on the end day itself.

The fix is to compare against the day after the end date. I'll take `dtpikEndTime.Value.AddDays(1)` and format it as `yyyy-MM-dd`. Working from `Value` rather than doing arithmetic on the text keeps month and year rollover correct, so 30 November becomes `2026-12-01`. Keeping the strict `<` means records at midnight of the following day still fall outside the range. The alternative is to append a time such as 23:59:59 to the end date, but that misses fractional seconds and needs a different literal for each database, so I prefer the next-day bound. The start bound keeps using `dtpikStartTime.Text`; I'm not touching it here.

For the dialog result, I'll move the `DialogResult = OK` assignment to just before `Hide()`. If building the filter fails partway, as it probably does when resolving the user against an unreachable service, the result stays None and the dialog stays open.

The tests need two changes. The existing date expectations change to `2026-12-01` for both the plain and the Oracle form. The server-error test presses confirm and checks that `DialogResult` is still None afterwards, then cancels. It also still checks that four messages mentioning `missing.xml` appear.